In the code that picks which share entry represents the current user's team, the temporary list is called `helpList`. The name says nothing about what the list holds, so readers have to work it out from the filters. Please give it a name that says what it contains: shares exchanged with one of the user's teams. This is a readability cleanup only, and behaviour must stay exactly the same.

The code loads `MyTeams` from the shares view model. When that list is non-empty, it fills a list of `ShareDataModel`. If `from` equals "from", it keeps shares whose `ToEmail` ordinally matches a team. Otherwise it matches on `FromEmail`. From that list it takes the first entry with `CanManage`, and falls back to the first entry if none has it. The list is named `helpList`, which hides its purpose. I'll rename it to `teamShares` because every entry in it is a share tied to one of the user's teams.

Only the name changes. The filters, the ordinal comparison, the null and count guard, and the CanManage-then-first selection stay as they are. Several other things could be tidied here and I'm leaving them for now. The `new List` right before the assignment is redundant, the `!= null` check can never fail after `ToList()`, and `Any` could replace the count check. Bundling those in would make this harder to review as a pure rename. I need to catch every use of the variable inside the block so nothing still points at the old name, and the compiler will confirm that. Any existing tests of which share is chosen, for both the "from" and the other direction, should pass without changes.